In the InteractiveCloth blocks, the `In()` method keeps the result of the null check in a local named `singleMaterial`. That name has nothing to do with materials, so anyone reading the error-versus-exit branching is misled. The variable should be named for what it actually holds, across all of these blocks.

Right now `In()` casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` with `as`. It stores whether the result is non-null in `singleMaterial`. When that flag is false, it sets `errorMessage` to "InteractiveCloth is NULL", fires "Error" and returns. Otherwise it goes on to the property access. The name has no link to what is being tested and was probably carried over from some other block. I'll rename it to `isNotNull` and use it in both conditions. Behaviour stays exactly the same, including the redundant second `if`, which I'm not touching in this pass.

The same pattern shows up in many sibling InteractiveCloth blocks, so I'll rename it everywhere for consistency. There may be further files I still need to check with a search for `singleMaterial`. No test is really needed beyond confirming the project still compiles. At most, one check that a null input still triggers Error with the same message and that a valid cloth still reaches the normal path.